On startup, a user with stored credentials is sent to the Club screen even when the automatic re-login fails, so they land in the app without a valid session. Also, choosing Support from the side menu opens help but leaves the menu open over it.

At startup the code asks ICredentialService.IsLoggedIn() and, if that is true, awaits IAuthService.Login(), but it ignores the result. Navigation then relies on the stale flag, so a failed login still routes to ScreenIdentifier.Club. I'll reassign loggedIn from the response and treat only ResponseStatus.OK as success. Any other status, for example a network error or revoked credentials, then falls through to the Login screen. I'm keeping the existing single NavigateTo call instead of adding a second branch. If Login() can throw rather than return a failed status, that path stays as it is today and probably deserves a separate look.

For the menu, the Support item runs a plain Command that shows Helpshift without closing anything. The other items navigate, and navigation probably dismisses the menu as a side effect. The Support lambda needs to call CloseMenus() before it fires ShowHelp. Tests should check that a non-OK login response leads to Login, that an OK response leads to Club, and that tapping Support closes the menus.